The installer form's class is named TooboxInstaller, which is a misspelling of "Toolbox". The typo is visible to anyone who references the type, including the installer tests, and it leaks into the form's designer Name. The wanted outcome is a class, a constructor, a designer comment and a form Name that all read ToolboxInstaller, so the code matches the product's "toolbox installer" wording.

Today the form class, its constructor and the call in Main that passes it to Application.Run all use the misspelled TooboxInstaller. The designer code copies the same spelling into the section comment and into this.Name. The visible window title already says "Rapid Layout.NET toolbox installer", so only the identifier and the Name string are wrong. I rename everything at once rather than adding an alias or a subclass under the correct name. An alias would keep the typo alive and give two names for one form, which is no better than the current state.

The class is public, so other code can reference it. The installer tests in Installer.Tests construct the form inside a using block and must switch to ToolboxInstaller too. I also need to look for any .resx or designer files keyed on the old name, and for any reflection or string lookups of "TooboxInstaller". Changing this.Name is probably harmless, but anything that locates the form by that string would break. The existing test, which reads the single Label's text from the first control, should still pass once it constructs ToolboxInstaller. That confirms the renamed type builds and lays out the same controls.